While taking a module, a student can only answer the current item and move on. There is no way to pass over an item and return to it later. Students should be able to skip an item during an exam, so they are not stuck on one question.

The command table maps each request name to a handler, a required role and a response kind. Exam flow already has entries for STUDENT pages: BeginNextSection, AskNextItem (with c.ASK_NORMAL_QUESTION), ChangeAnswers and ConcludeReviewSection. Each one builds a fresh Exam and calls a method on it. Nothing handles a skip request, so any "skip" link on the question page would go nowhere. I'll register a SkipItem command with the same STUDENT/PAGE settings, dispatching to a new Exam.skipItem(u, r). That keeps the logic in Exam, next to askNextItem. I prefer this over overloading AskNextItem with another ask mode, because a skip probably has to record that the item was left unanswered before the next one is served.

Exam.skipItem still has to be written. The question page probably needs a link for it. I also need to look at how review and grading treat an unanswered item. A test should drive a student through a module on the seeded two-item pool and skip the first item. It should then check that the second item is served and that the skipped one stays unanswered.